Work hours that end at midnight do not round-trip through our JSON time converter. An end time of 24 hours is written as "00:00", which loses the day, and reading "24:00" back does not give 24 hours. Schedules that run to the end of the day need to be written and read as "24:00".

The writer currently formats with the `hh\:mm` custom format. That format prints only the hours component, so `TimeSpan.FromHours(24)` (one day, zero hours) comes out as "00:00". The reader tries `h\:mm` and `hh\:mm` exactly and then falls back to `TimeSpan.TryParse`. Those patterns cap hours at 23, so "24:00" fails them, and I believe the general parse rejects it too. The exact formats cannot express hours past 23. So I'll write the value as `(int)ts.TotalHours` plus `ts.Minutes`, each zero-padded to at least two digits. On the way in I'll split on ':' myself.

Parsing needs exactly two parts, both plain digits. `NumberStyles.None` rules out signs and whitespace. Minutes must be under 60, and hours are not capped. I'll keep `TimeSpan.TryParse` as a fallback so other accepted forms still work. The behaviour for text that is neither form stays with the code that follows, which probably raises a `JsonSerializationException`. The test should cover several cases. Writing 09:00 and 24:00 gives "09:00" and "24:00". Reading an unpadded "8:30" and reading "24:00" both give the right values. Text like "nine" still throws.